The delivery grid loses rows: each load of records replaces what Clgrid1 already shows. The closed deliveries loaded in the background wipe out the rows that Buscar_Completos has already bound, so users see only one set. Both sets should appear together in the grid.

Today the background task reads the closed records into datost and closes the database. It then sets Clgrid1.ItemsSource to datost.AsDataView() through Dispatcher.Invoke, because the grid belongs to the UI thread. That assignment throws away whatever Buscar_Completos bound earlier, so the last source to finish wins. The same replace-on-load pattern in the other loader, the one used by CargarDatos, has to change in the same way so its two calls add up instead of overwriting each other. Its comment about replacing rows needs rewriting too.

Inside the Dispatcher call I check whether ItemsSource is already a DataView. If it is, I merge datost into that view's Table. If not, I bind datost as before. I prefer this to building a new combined table, because merging keeps the existing view and its sorting in place. It also covers the case where nothing has been bound yet. One caveat: DataTable.Merge matches rows by primary key. If the table has one, overlapping rows update in place instead of duplicating; without one, every row is appended. Tests should load both sources in either order, check that the grid holds the union of both, and include one source that returns no records.